Tapping the nickname confirm button more than once while a registration is still pending can send another registration request, which may create a duplicate user on the server. While a registration is in flight, extra taps should do nothing; retries should happen only through the network alert.

Today `Set_InputId` greys the button and points `btn.messageName` at the empty `nameToshort` handler. But `checkId` decides the button state only from the nickname length: enabled for more than 2 and at most 9 characters. So the next Update turns the button back on while the request is still pending, and a further tap reaches `Set_InputId` again. I could add a pending flag to `gameIdInput`, but it would need resetting on every failure path. The network alert already marks that state: its `connectObj` sits at x = 0 while it shows, probably while a request is pending. So `checkId` should also require that box to be off that position. I'll find it in `Start` through the `network_alert` object's `_networkConnect` component, and then retries go through the alert.

The test should seed one existing user ("Other") and boot. It types "Kim", waits for `EventObj.Instance.IsConnected()`, taps `input_confirm` and waits until `SaveLoad.instance.userId` is set. Then it runs on for 0.5 seconds and asserts the server holds exactly two users, so only one registration arrived.